The PDF export does nothing useful yet: the writer class only declares the plain PDF and PDF/A choice, and the exporter and its setup dialog throw "not implemented". Users need a working PDF export. It should turn one-page TIFF scans into PDF pages at their true size, bi-level scans included, under Windows and Mono. It should re-write a PDF with the chosen document info, custom properties, viewer preferences, open view, bookmarks and passwords. It should honour PDF/A, and split large files into parts under a maximum size, so that released batches arrive as PDFs with the configured options.

Right now the writer is an empty shell around the `Compliance` enum (`Pdf`, `PdfA`). Nothing builds a document, so the exporter and `SetupDialog`, which still throw `NotImplementedException`, have nothing to call. I'll give the writer a private `PdfDocument` and three jobs: add a page per TIFF, save, and re-write an existing PDF with all the options of `PdfSettings`. Its constructor takes the compliance. PDF/A has to be switched on before any page is drawn, because PDFsharp then expects every drawing to sit inside a structure element. So each page is drawn as a Figure element only when the document is PDF/A.

PDFsharp does not read TIFF, so I'll load the file with `System.Drawing` and hand PDFsharp a stream. Colour or grey pages go in as JPEG. Bi-level pages must stay 1-bit, or both size and quality suffer, so they go in as a 1-bit PNG. The obvious route is to let GDI+ clone the bitmap to `Format1bppIndexed`, but libgdiplus reads a bi-level TIFF as 24-bit and cannot make that conversion. I'll lock both bitmaps and pack the bits myself, threshold 128 on one channel, with palette entry 1 as white. Page size comes from the pixel size and the resolution. A TIFF without resolution reports 0 under Mono and 96 under Windows, so I treat 0 as 96 rather than dividing by zero.

The static re-write opens the source in Import mode and as an `XPdfForm`, draws each page onto a fresh writer, adds the bookmarks whose page index falls in range, applies the settings and saves to a temporary file. The result is PDF/A when the settings ask for it or the source already has `/OutputIntents`, but never when a user or owner password is set, because PDF/A forbids encryption. For splitting I could estimate bytes per page up front, but page sizes vary too much. Instead I save, measure, and if the file is over `maximumSize` I retry with proportionally fewer pages, always at least one fewer and never below one. A single page that is too large then becomes a part of its own. The method returns each part's file name and page count so the exporter can name and count them.

Applying the settings covers document info, custom properties given as "name=value" lines (the key trimmed and prefixed with "/"), viewer preferences, page mode and page layout. `FullScreen` overrides the navigation mode, and the navigation and layout enums are cast straight to PDFsharp's. That works only if their values line up, so I need to check `PdfSettings` for that. The open action is an explicit destination array: a small table maps the fit views to their names and counts of null parameters. The zoom entries use `/XYZ` with the zoom stored at element 4, parsed from the enum name after "Zoom". `StartPage` is capped at the page count. Security options are set last, since encryption happens at save time.

Beyond this file, the exporter and the setup dialog need real bodies that drive the writer. The helpers I rely on, the `Tiff` colour-mode reader and `TempDirectory.NewShortFileName`, still need a look to confirm they behave as I assume.

Tests should cover these cases. Each image level produces the expected files and page counts, in both the export and backup folders. PDF/A output carries `pdfaid:part` metadata, and does not once a password is set. Encrypted output opens with its password. A low maximum size splits a document into several parts that keep every page. Bookmarks land on the right pages of each part.